Car appearance has no test coverage. Nothing checks that a car stays hidden until its spawn delay ends and then shows in its player's colours and chosen body. Nothing checks that brake and reverse lights follow the driver's input, that the burn glow tracks damage, or that an abandoned car falls back to the unowned look. I also want car looks updated every frame from the central game loop, the same way input, UI and scenes are. Each of these behaviours needs a test, so visual regressions surface as failures rather than through playtesting.

Right now the runner ticks only the input, UI and scene systems every frame, and the gameplay systems on each fixed step. Car looks are not in that frame list. I want the per-car material work driven from the runner, so I'm registering the `Singleton<CarMaterialSystem>.Instance` among the frame systems and updating the runner's summary to say it ticks car-look systems too. The handler then probably keeps only the data it carries: renderers, shadow, body mesh filter and shader property ids. That would explain why its `UnityEngine.Rendering` import becomes unused. I still need to confirm nothing else in the handler relies on that namespace.

Because the update path moves, the tests have to describe the result rather than the mechanism. They read the colours, lights and glow through the shared material on `PlayerRenderers[0]`, which is why I'm adding a small `Paint` helper.

The first test checks the spawn behaviour. Before `Go()`, the first renderer is disabled. Afterwards, for every player, the renderer and `PlayerShadow` are enabled. The main and trim colours match the selected `CarVariants[CarBodyIndex]`, and `CarBody.sharedMesh` is that variant's mesh. The test also asserts that the second renderer shares the same material instance. That matters because the lights and glow are written to one material, and the two cars must end up with distinct materials.

The second test covers the drive-state properties and the burn glow. Holding BRAKES sets `BrakesOn` to 1 and `InReverse` to 0. Releasing it and holding REVERSE flips both values. For the glow, I set `BurnedAmount` on `CarStats` directly to 1.75 and step one frame. I expect `BurningGlow` to read 0.5. I'm writing the stat directly, rather than arranging burning hits, to keep the case deterministic; a comment notes that hits are what normally raise it. The single `Frames(1)` step also pins that the glow is refreshed on the frame tick, not only when some event fires.

The third test covers dismounting. After DISMOUNT, the car that was driven must take the main and secondary colours of `UnownedPlayerVisualData` from `PlayerStateSingletonComponent`. This is the edge case most likely to break when ownership changes in the middle of a match, so it gets its own test.

I'll compare floats with exact equality. That works here only because the values are literal flags and one fixed stat value, not accumulated results.